Three problems in the map object code need fixing. Restarting the deferred calculation stacks another copy of the timer handler, so it fires more than once per tick. Changing the time leaves a stale adjusted time cached. The style name lists throw when no style object is assigned.

Each time the calculation is kicked off, the code subscribes OnTimedEvent to aTimer.Elapsed before setting the 100 ms interval and enabling the timer. Nothing ever unsubscribes, so every restart piles up one more handler and the callback runs several times per tick. I unsubscribe immediately before subscribing. Removing a handler that isn't attached is a no-op, so the first run is fine, and afterwards exactly one stays. The time setter stores timeField and raises "time", but _adjustedTime keeps its old value. Setting it to DateTime.MinValue probably makes the getter recompute it, though I still need to confirm the getter treats MinValue as unset.

WpStyles and LineStyles read wpStyle.Name and LineStyle.Name directly, which throws a null reference when no style object is present. I switch them to the existing WpStyleName and LineStyleName properties. These probably handle the null case, which I should verify.

Tests should check that restarting the calculation yields one callback per elapsed event, that a new time refreshes the adjusted time, and that the style lists work when no style is set.